Several test classes each carry their own copy of a helper that reads a window's private field by reflection, and two copies of an ffmpeg routine for making a test video. One of them makes a synthetic test pattern, skips `-y`, and never checks the exit code. I want one shared way to do both, so tests read the same everywhere and a failed video build fails loudly. I also want polling that can wait on asynchronous checks.

Right now the test classes each define their own reflection helper. There are `Field<T>`, `Private<T>`, and an untyped `Field` in the editor tests, and the typed copies shown look up `BindingFlags.Instance | BindingFlags.NonPublic` only. The video tests use a `Video(TestFolder, name)` that runs ffmpeg with a lavfi `testsrc` source. It ignores the exit code and has no `-y`, so a leftover file only shows up later as a confusing playback failure. Another class has `Video(picture, file)`, which loops a still image with `-nostdin -y` and asserts exit code 0.

I'll move the reflection helper onto `Ui` as `Field<T>`. I'll widen the flags to include `Public` so it also finds public fields. The editor test's untyped calls become `Ui.Field<object>`. The image-based video builder is the stricter one, so it becomes `TestFolder.Video(name, picture)`, next to `Image`, and resolves the path inside the folder. Callers now make a frame first. Tests that relied on the colourful test pattern, like the `Colourful` check, probably need a look, since a solid red or blue frame is still saturated but may differ.

`Ui.Until` gains an overload taking `Func<Task<bool>>`, and the synchronous form wraps `Run(condition)` so existing callers behave as before. The timeout and 100 ms poll stay the same. Tests should show that a video built this way still imports and plays, and loops in the preview.